Calling UpdateAbsoluteReferences on a chart object works only once. The update consumes the chart's own absolute-reference list, so a second update of the same chart writes references into the wrong formulas or drops them. Repeated updates should each write every changed reference back to its own formula.

UpdateAbsoluteReferences assigns chartObj.AbsoluteReferenceList directly to arrObj. It then trims each group's entries from the front of that list as it writes them back in build order. Because arrObj is the same object as the chart's list, the trimming empties or shifts the chart's stored references. A later update on the same chart then starts from the wrong position. In a chart with a strRef followed by a numRef, a second pass would no longer line the changed second reference up with the numRef formula.

The fix is to work on a shallow copy, a new ArrayList built from AbsoluteReferenceList. The front-trimming logic can stay as it is and the chart still keeps its list. I'm not going to rewrite the loops to walk an index, because that touches every group's removal code. A shallow copy still shares the reference objects, so their Content and IsChanged state stays with the chart, and that is intended. A test should build the references once, mark the second one changed, then reload the XML and update twice. Each time the text should read S!A1T!B1.